When AddSlashToPath is asked for a local file-system path, it always appends a backslash. On Linux or macOS that yields paths like "/tmp/dir\". Local paths should end in the running platform's directory separator. FTP and web paths should keep ending in a slash.

AddSlashToPath takes the path and a backslash flag. Today the flag picks a literal "\\" or "/" as the separator. It returns the path unchanged if it already ends in either kind of slash, and otherwise appends the chosen separator. A null path becomes empty and gets just the separator. The "true" case really means "local file path", but it hardcodes the Windows separator. On other platforms the result then breaks when it is combined with file names, for example the path of a consolidation command file. The fix is to use Path.DirectorySeparatorChar when backslash is true. The flag's name and its callers stay as they are. I keep the check that accepts an existing trailing "\" or "/", so mixed input is not given a second separator.

The existing test expects @"C:\Daten\" literally. It needs to expect the input plus Path.DirectorySeparatorChar so it passes on every OS. The false/FTP case, "ftp://host/in/" staying unchanged, should stay pinned.